Saving the player's data to the server does not always happen when it should. If a save that expects a completion callback is asked for while another upload is still being sent, the callback never fires, so a caller waiting for it waits forever. A brand-new user's first save during startup is skipped. After an upload error or a session reset, the game can stay marked as "saving" and later saves never go through. Every requested save should reach the server and report completion, so player progress is not lost.

SaveUserImmediatelyInternal only does anything when `initialized` is true. LoadUser saves a new user while Initialize is still running, when only `initializing` is set, so that save is dropped. I will accept either flag. When the upload request cannot be sent, probably because an earlier update is still pending, the code falls back to SaveUser() and drops `successCallback`. For fire-and-forget saves that fallback is fine. A caller that passed a callback is blocked by it, though. So when there is a callback, I will poll `isUpdateUserDataRequestPending` once per frame until it clears, then re-enter SaveUserImmediatelyInternal with the same callback and `forceSave`. Re-entering is better than continuing inline, because it checks the init and GameManager.IsReady() conditions again after the wait.

The stuck flag has two sources. The reset path clears `initialized` and `initializing` and then calls StopAllCoroutines on this and the PlayFab and Kongregate managers. Any save or reset cut off by that stop leaves `m_savingUser` or `resettingUser` set, so I clear both there. On an update error, HandlePlayFabError may end up stopping this coroutine, probably through that same reset, before the line that clears `m_savingUser` runs. So I clear the flag before handing off to the handler.

A test should buy something and then, in the same frame, call SaveUserImmediately once with no callback and once with a callback and `forceSave`. It should then run until the callback has fired and `savingUser` is false, and check that the purchase survives a restart. Concurrent title-data requests in the same test would show that the waiting logic does not cancel other PlayFab requests. Whether that run logs any error still needs a look.